Super shop entry items in the scrolling shop list get reused for different entries. Every time one is refreshed, it spawns another shop visual (black market, mystery or UFO) under itself and leaves the earlier ones attached. As items are recycled, shop visuals pile up and overlap, and pooled objects leak. Each entry should show only the visual for its current shop type.

Right now `_UpdateContent` switches on the item's `shopType` and calls `Pool.Get` with the matching prefab name, parented to this entry's transform. It throws the returned object away. Entry items implement `IAsynPhalanxItem` and are probably reused as the list scrolls. So each update adds another child, and nothing ever gives the old one back to the pool. A reused entry ends up with stacked prefabs, and with a different type they overlap visibly.

I'll keep the instance in a `_shopPrefab` field. At the start of `_UpdateContent` I'll recycle it through `Pool.Recycle` and null the field, before the new type is read. That covers the default branch too: an unknown type returns early and leaves no stale visual behind. I'm choosing to recycle over destroying or hiding, because the instance came from the pool. Reusing it when the type hasn't changed would save a round trip, but it adds state for little gain. I should still check whether the entry's own teardown or recycling needs to release `_shopPrefab` too. A test should update one entry several times with mixed types and assert it holds exactly one shop child, or none for an unknown type.